The designer tests are set up twice for the same jobs. Preview (job 8), IP output (job 56) and message navigation (job 50) each appear in two test classes, and the copies check different things. Only the handover tests stop the desktop's URL handler from opening a real browser, so any other test that reaches it opens one for real. The message-navigation test also depends on a background check having filled the Messages pane. Each job should have one test. Every test should record URL hand-offs instead of launching a browser, and the message test should trigger the check itself.

Today HandoverTests keeps a private Handed helper. For each call it makes a temporary folder and writes a small xdg-open script there that appends its argument to handed.txt. It puts that folder at the front of PATH, runs the action, and puts the old PATH back in a Finally. Its Open calls Designer.Start and then SyncLoadQuery("SALES01_Q001"). Designer.Start already loads that query and calls QDbMessageManager.CheckAbort, so the second load repeats work. The fake handler exists only while a HandoverTests action is running. Any LifeCycleTests test that calls Preview still reaches whatever xdg-open the machine has. The comment on the old preview test admits this: the browser call "does not fail without a browser".

I want the recording handler to be part of starting the designer. The Designer module already holds state for the whole run, such as the shared application data and the dialog watchdog. So Start can create one handover folder, write the script, chmod it, and put it first on PATH once, before the application data is built. Then nothing in the run can open a real browser. Handed moves into Designer as a Friend function and only has to read the file. It must delete handed.txt before running the action, or one test would see what an earlier test handed over. I could keep the per-call PATH swap instead. That would still leave other tests unprotected, and changing a process-wide variable back and forth around each action is fragile. If tests ever run in parallel, a shared handed.txt could mix the output of two tests. I need to check how the test collections run, but one shared designer instance probably forces them to run one after another already.

With Designer doing the load, Open in HandoverTests drops its own SyncLoadQuery and only recalculates the command context on the query.

The job 8 test in HandoverTests runs Preview with no dialog answered. If an earlier test has changed the query, Preview asks to save first, and the test sits until the watchdog cancels the dialog. LifeCycleTests already has the better setup: it describes the query, answers Yes and checks the stored file. So I drop the HandoverTests version. The LifeCycleTests test wraps its Answering call in Designer.Handed and also asserts that the start URL containing "/run?type=Query&name=SALES01_Q001&VARIABLE_SCREEN=X&DUMMY=" reached the handler. I rename it so the name says both things.

The other duplicates go the other way. LifeCycleTests has an IpOutput test that only checks that DebugOutput.txt is not empty. The HandoverTests job 56 test is stronger: it deletes the bw folder first and checks the file's content and the hand-off. So the weaker one goes. For job 50, the copy in the check tests builds a QDcView by hand through ViewOf, and ViewOf then has no users, so it goes too. The HandoverTests copy works through the real message list. But it waits for a "background check" that may never happen, probably because Start calls CheckAbort. It should run Execute(lData, "Check") itself and then wait up to its ten seconds for a message whose ModelObject is the query. The header comments of both LifeCycleTests files need updating once messages, IP output and ViewOf are gone, and the HandoverTests header no longer lists job 8.

What the tests must pin down: Preview, after Yes, both saves the description and hands over the run URL. Broadcaster publishing hands over its broadcast URL. IP output creates the missing bw folder and hands over the file. A check's message, once navigated to, selects the query. Each call to Handed sees only what its own action handed over.